On a first run, when the daoglemap temp folder does not exist yet, step 3 should still work. Saving new settings while a job is running should not change that job; the new settings should only apply to the next job. The end-to-end test should cover both cases.

Right now the test creates the daoglemap folder under Work before it starts the program. That hides the first-run case, where step 3 expects the folder to exist before it creates iecachedaogle.txt inside it. I am dropping that setup line so the program has to create the folder itself. I still expect the marker at Work\daoglemap\iecachedaogle.txt. That probably depends on Environment.CurrentDirectory being Work during the test, which is worth confirming.

The second concern is settings leaking into a running job. TransTif should get the values captured when the job starts, not whatever the form's fields hold later. To pin this down, the test writes different settings after reaching Step2 and before step3. The new settings use a separate "other" temp folder and change 300 to 10000. If the job picked them up, its output or marker location would change, and the existing checks should catch that. I will also confirm that rereading settings while the job runs does not break on a reader that was left open.